The run-item code flags non-standard results with bare integer reason codes. The design-limitation failure is hard-coded as -100 at many call sites, and the input-parameter reason is -200. Readers can't tell what these numbers mean, and the same value is repeated across files, so the codes can drift apart. Each reason code should be named once and used by that name everywhere.

Right now, when CheckLimitation() returns true, Run calls Bom.SetStandard(false, -100) to mark the BOM as not meeting design limits. The same literal appears in several sibling run-item classes, and the meaning lives only in a Chinese comment, and only in some places. The input-parameter path calls SetReasonArgs(-200, ...). Another spot calls SetStandard with 5500 for the "qt = _" case. Nothing ties these numbers together.

I'll put named integer constants on CRunItemBase for the -100 limitation code and the -200 input-parameter code. The QT case already has a value in the BomTableComputeResult enum, so I'll reuse it with a cast rather than add a third scheme. The constants must keep exactly -100 and -200, because stored results or downstream comparisons probably depend on those values. Every literal occurrence across the run-item classes needs replacing, and I still need to grep for remaining -100/-200 uses and for any readers that compare against them. Behaviour doesn't change, so a test should only assert that the limitation path still records -100 and the input-parameter path still records -200.